The combat code's comments and XML docs cite spec section numbers such as "Spec §11.2.5", "§11.7–§11.9", "§11.8" and "§11.8.2". Those references point readers at a document they may not have, and they go stale whenever the spec is renumbered. Remove the section-number citations from the combat resolver, projectile hit test and melee weapon comments. Keep every comment's actual explanation intact so the docs stay self-contained and accurate.

The melee resolver's summary says it is the server-side decision pipeline for a hit against one player victim, then tags that with "(Spec §11.2.5, §11.7–§11.9)". Step 4's comment cites "§11.8" for the credit window and pair interval. The projectile landing summary says "(Spec §11.2.5 projectile)". The projectile credit-window comment refers to the "melee §11.8.2 churn fields". The sibling files do the same. ProjectileHitTest's summary cites §11.2.5 projectile. MeleeWeapon's summary cites §11.2.5 melee, and its Interval field comment cites §11.8.2 for the max-merge with churn. These numbers add nothing a reader can act on from the code alone, and they drift out of date as the spec changes.

I'll strip only the section-number citations and leave the surrounding prose as it is. The phase, swing aim, rejection split, sightline, credit window, interval and block ordering stays described. So do the note that projectile timing reads none of the melee churn fields and the note that Interval is max-merged with churn at apply. I won't replace the numbers with a README link or a different label, because that would just recreate the staleness. No executable code changes: the MeleeTiming.Check calls and their arguments stay exactly the same.

Other combat files probably carry similar "§" references, so I should search the namespace for "§" and "Spec §" and clean them consistently. Nothing here is behavioural, so no test needs to pin anything. A compile check is enough to confirm the XML doc comments and their cref tags still parse.